In EnemyState, several identifiers are misspelled. The private field that holds the enemy's parameters is named as if "Status" were spelled "Statas". The delay parameter of the two attack methods is called "rerood" where "reload" is meant. These names make the code harder to read and search, and they invite the same typos to spread into new code. The wanted outcome is correctly spelled names for the status field and for the reload-delay parameter of both attack methods. Behaviour must stay exactly as it is, and callers must not need any changes.

EnemyState caches the Enemy_Status component in Start. It stores it in a private field, m_enemyStatas. Damage reads and writes HP through that field, subtracting the damage and calling EnemyDead when HP is at or below zero. Attack and Attack2 both take a float named rerood. Each method adds Time.deltaTime to m_timer and fires once m_timer exceeds that value, so the parameter is really a reload or cooldown time. The misspelling does nothing to runtime behaviour, but the names are misleading and awkward to search for.

I'll rename the field to m_enemyStatus and the parameter to reloadTime in both methods. The field is private, so its only users are inside this class: the assignment in Start and the two uses in Damage. All three have to change together or the class won't compile. Renaming a method parameter in C# doesn't affect callers that pass arguments by position. A caller using the named argument rerood: would break, though, so I still need to search the project for that before I'm done. I'm choosing reloadTime over a bare "reload" because the value is compared against an accumulated timer, so it reads as a duration. I'm deliberately leaving everything else alone: Attack and Attack2 stay near-duplicates, and the comparison stays a strict greater-than. Folding the two methods together would be a separate change.

Unity serializes fields by name, but m_enemyStatas is private and has no SerializeField attribute, so no inspector data should be lost. A test has little new to pin down. Damage should still lower HP by the given amount and call EnemyDead at zero or below. Both attack methods should still spawn only after m_timer passes the given delay. The main check is that the project compiles cleanly after the rename.